The memory-read form has three problems. If Memory.txt is missing or cannot be read, opening the form throws instead of opening and telling the user at read time. The read button changes to "Close" as soon as the address check passes, even when the read never starts. Closing the form during a read leaves the upload marked active and the periodic work running, so the bus is never handed back and later uploads are blocked. Opening, starting and abandoning a read should all leave the application usable.

Today the constructor reads Memory.txt, fills nameCol, creates Process.memory as a RecordFile, and sets isDBFileOK, all with no guard. Any failure there, such as a missing file or RecordFile throwing, escapes the constructor and the form never opens. I will wrap that block so any failure leaves isDBFileOK false. The click handler probably already checks that flag and reports it to the user, so that becomes the single place the problem shows up. I still need to confirm that check happens before UpDataStatus is set to 1. The catch takes every exception, and Process.memory keeps whatever value it had before. That is acceptable as long as nothing reads it while isDBFileOK is false.

In butGetData_Click the text changes to "Close" before the UpDataStatus == 0 test and before the early return inside it. If another upload is active, or that early return fires, the button says "Close" but no read is running, and the next click just closes the form. I will move the text change to right after UpDataStatus is set to 1, so "Close" means a read really started.

The "Close" branch currently calls only Close(). timer1 keeps running, UpDataStatus stays at 1, and the normal data task is never restarted. I will stop timer1, reset UpDataStatus to 0 and create a new Process_Data_Task, which is probably what the read's own completion does. I should check that completion path to make sure the two match and that a second Process_Data_Task cannot end up running alongside an existing one.

Tests should cover three cases. With Memory.txt absent, the form opens and the read button reports the problem. With an upload already active, the button text stays unchanged. Closing mid-read leaves UpDataStatus at 0, and a new read can start afterward.